The town scene has only a Weapon Dealer and a Mercenary, so the player can't reach the location's clothing or items traders on foot, even though each location has them. Add an Equipment Dealer and a Merchant to the town, each opening its own stock.

When town is set, the scene setup builds its NPCs from a small array of name and NPCType pairs and creates each one in a loop. Right now that array holds only the weapon trader and the merc. NPC.Talk already handles clothingtrader and itemstrader by opening the matching trader on the Location, so the missing piece is spawning them. I'm adding "Equipment Dealer" as clothingtrader and "Merchant" as itemstrader to the same array. That is simpler than writing separate placement code, because the loop already places and sets up every entry. I'm keeping Mercenary last. I still need to check that the loop's positioning by index spaces four NPCs without overlap and keeps each one reachable.

Talk currently reads the Location from curArmy. The test now enters town through GoToArmy, so Talk should read curLocation to find the town the player is standing in. The test should walk the player about 3 units from each dealer. Interacting must open UITrading with that location's traderWeapons, traderClothing or traderItems storage. The merc should still open the dialog.